The HUD shows alerts, information notices and mission notices with separate background images. If one kind of message comes while another is still on screen, both backgrounds stay active together, so the new text appears over the wrong or overlapping panel. Each new message should show only its own background, so the player can tell what kind of message it is.

In hud06Contrl, mostrarAlerta, mostrarInformacion and mostrarMision each turn on their own image (ImagenAlerta, ImagenInformacion, ImagenMision), set TextoPrincipal and TextoSecundario, and start the ocultarMensaje coroutine. None of them touches the other two images. So an alert that arrives while a mission panel is up leaves both active, and the shared texts get drawn over both backgrounds until the hide coroutine runs. I expect ocultarMensaje hides things after a delay, but I still need to check what exactly it resets.

The simplest fix is for each show method to switch off the two other images when it switches on its own. That keeps the three public methods as they are for their callers. A shared helper that takes the image to activate would reduce repetition, but the explicit SetActive calls are clear enough for three cases. One edge case is left: an earlier coroutine from a previous message can still fire and hide the newer message early. That is separate and probably worth a later look. A test should call one show method after another and check that only the latest image is active.